The send-and-retry routine for the Epson FP90III fiscal printer, and the answer parser above it, are hard to follow because several local variables have meaningless or misleading names. `n` and `d` hold the response command and response data nodes. `resetRetry` actually means "another attempt is allowed". `numBillAfter2` and `num3` hold bill counters read after a failed send and after a failed retry. Since this code decides whether a receipt gets reprinted, it needs to be easy to read. Please give these locals clear names without changing any behaviour.

When the `@success` attribute on a response node is true, the answer-parsing code takes `addInfo/responseCommand` and `addInfo/responseData` into `n` and `d`. It joins their inner text, using an empty string for whichever one is missing, so the answer takes the same form as the frame that was sent. That part is readable only because of the comment above it. Inside the loop, the command-sending routine drives everything off `resetRetry`. It starts true, it is the loop's continuation condition together with `!ret`, and it is set through the out parameter of `CheckErrorsInAnswer` and through `++noAnswerCounter < 3`. It never "resets" anything. It answers one question: may I try sending again?

So the name is the real problem. Anyone reading `while (!ret && resetRetry)` has to work out the meaning from the assignments. `mayRetryCommand` says exactly what the flag means at every place it is written or read: in the loop header, in both `CheckErrorsInAnswer` calls, and in the no-answer counter branch. I thought about a negated name such as `stopRetrying`, but that would mean flipping the condition and the counter expression, which risks an error in logic that decides whether a receipt is printed twice. A straight rename keeps every comparison the same.

The receipt branch reads the bill counter after a failed send into `numBillAfter2`. The "2" suggests a second reading that does not exist in this scope. After the single retry fails, the counter goes into `num3`. I am naming them `numBillAfter` and `numBillAfterRetry`, so both sit clearly against `numBill`, the value read before the first send. The checks stay as they are. Returning true early when `numBillAfter > numBill` avoids printing twice, and the final `return (numBillAfterRetry > numBill)` still compares against the original pre-send number, not the intermediate one. The comments there already describe that.

The edge cases are behavioural, and the rename must leave them alone. An empty command makes `ret` true straight away, so the loop never runs, and `mayRetryCommand` starting true does not matter. A non-receipt command with no answer still goes out at most three times, because the counter expression is unchanged. A receipt that times out and then gets an answer on the retry still passes that answer through `CheckErrorsInAnswer`, which can set the flag to false and end the loop. A missing command or data node still becomes an empty string.

Nothing outside this file should need changes. Every renamed identifier is a local, and the out argument only changes its local name, not what `CheckErrorsInAnswer` sees. I will check that no other local in the same method already uses `numBillAfter`, `commandNode` or `dataNode`, so the compiler catches nothing unexpected, and check that the trace messages still print the same values.

Because this is a pure rename, tests should pin down the behaviour that the names now describe. One case: a non-receipt command that never gets an answer is sent three times and returns false. Another: a receipt whose send fails but whose bill counter goes up returns true without a second send. Another: a receipt whose retry also fails returns true only when the counter is above the pre-send value. And a successful answer becomes the command text followed by the data text, with a missing part giving an empty string. If these pass before and after the rename, it is correct.